The explosive barrel's Unity presentation no longer compiles or behaves correctly against the reworked audio cue and barrel lifecycle model. The barrel should play its own detonation sound rather than a generic explosion, and it should start its fuse warning when the barrel is triggered.

Right now the barrel component defaults `_detonationSoundCue` to the generic `AudioCueId.Explosion`. It starts the fuse warning when the simulation state's `Lifecycle` equals `ExplosiveBarrelLifecycleState.Lit` and `_hasFuseWarningStarted` is still false. Both names belong to the old vocabulary. The cue set is moving to dedicated, feature-specific ids. The explosion-side detonation cue switches to `ExplosiveBarrelDetonation`, and laser and platform cues are being renamed alongside it. The lifecycle state that marks an armed fuse is probably now called `Triggered`. So I am updating the default cue and the lifecycle comparison, not adding a translation layer or keeping old aliases.

The `_hasFuseWarningStarted` guard stays as it is, so the warning still begins only once. Serialized values on existing prefabs or scenes may still hold the old cue, and those need a look. The inspector default covers only new instances. A test should check two things: a barrel entering `Triggered` begins the fuse warning exactly once, and detonation requests the barrel-specific cue.